The compound-file code is hard to read and maintain because its central types have opaque names. The class that represents an OLE compound file and the abstract stream base used across the storage and stream classes give no hint of their purpose. Call sites that build OLE object storages are hard to follow because of this. These two types need descriptive names that match their roles, and behaviour must not change.

Today c_KVA and c_MVA derive from c_CTA, which is the stream base carrying the entry name in c_OZ. c_KVA and c_JVA hold a reference to c_QQ, the object for the whole compound file, which also supplies the static sector-offset helper c_R8V. Both names show up everywhere: in fields, constructors, and the c_NZQ, c_ZUV and c_HVV members of the container interface. I plan to rename c_QQ to OleCompoundFile and c_CTA to CompoundFileStream. In the same pass the related helpers get readable names too, c_UVA becoming CompoundFileNameComparer and c_N4A becoming FixedSizeStructure. This is a plain rename. Moving behaviour around would make the change harder to review.

Every reference has to change together. That covers the interface signatures and the wrapper that forwards to _inner, c_GVA's fields and constructors, the DIFAT reader's call to c_R8V, c_SAB's constructor, and the Word code that builds OLE object storages. Anything missed will fail to compile, so the build itself checks coverage. Reflection or string lookups by type name would not be caught that way and probably still need a look. A test should save and reload an OLE object, and copy a storage through c_HVV, to confirm the bytes produced are identical.